The Policy API classes, PolicyServiceInsertionApi among them, each declare the Client, AsynchronousClient, Configuration and ExceptionFactory properties inside their partial bodies. These probably collide with declarations elsewhere and break the build. Each property should exist once per class so the API classes compile again.

PolicyServiceInsertionApi is a partial class that implements IApiAccessor, and this part of it declares four auto-properties: Client, AsynchronousClient, Configuration and ExceptionFactory. The same four members probably also live in another part of the class, most likely next to the constructors that assign them. If so, C# rejects the duplicate member names, so the whole API layer fails to compile. Many sibling classes, such as PolicyEdgeFirewallApi, PolicyIDSApi, PolicyVPNStatisticsApi, PolicyApi and PolicyConnectivityApi, carry the same redundant block and need the same treatment.

I'll keep the copy that sits with the constructors and drop this one, so setup and storage stay together. I'll also leave the operation methods in this part untouched. They still refer to Client, AsynchronousClient and ExceptionFactory, which should resolve to the remaining declarations. One thing still needs a look: some files fully qualify these types under EvteTo.Binding.OpenApi.Client, so I need to confirm the surviving declarations use the same types. A test should confirm the project builds. It should also confirm that an instance used through IApiAccessor exposes a settable Configuration and ExceptionFactory, and that calls go through the configured clients.